In the suspension popup, the "invalidate replays" toggle is enabled whenever the cheating preset is selected, even when an existing suspension is being edited. Replay invalidation only belongs to issuing a ban, so offering it during an edit is misleading, and the hint should say it does not apply there. Separately, if invalidating replays fails after the ban has been issued, the popup reports a save failure even though the ban exists. A failure at that step should leave the ban counted as issued, with zero replays reported as invalidated.

Right now the toggle state is derived only from preset.ReplaysCheckboxRelevant. With the cheating preset in edit mode it is enabled at full opacity and its hint reads as active. I want cheatingMode to also require !_editMode. Then the existing branches handle the rest: the toggle gets disabled and dimmed, and the selection gets cleared through the existing !cheatingMode reset. That reset matters because a selection carried into edit mode would otherwise still reach the save path. The hint should tell the user why the toggle is off, so edit mode gets its own text, "n/a when editing", and the other case keeps "Cheating preset only". I'm gating the shared flag rather than adding a separate check, so enabled state, opacity, selection and hint stay consistent.

On save, ReplaysApi.InvalidateReplaysByPlayer runs after the ban is confirmed. The existing comment admits that an exception there falls through to the outer catch and reports a save failure for a ban that already stands. I'll wrap just that call in its own try/catch and swallow the exception, so invalidatedCount keeps its prior value. It is probably initialised to zero, which I should confirm. Swallowing rather than rethrowing is what the task asks for: the ban counts as issued and zero replays are reported. The comment needs updating to match.

Tests should cover three things. First, in edit mode with the cheating preset, the toggle is disabled, unselected and shows "n/a when editing". Second, in create mode with cheating, the toggle still works. Third, a throwing InvalidateReplaysByPlayer yields a successful issue result with zero invalidated replays.